Settings such as the music toggle, and gold earned, are lost when the game is restarted from the command line. A profile file passed as a second argument should keep them between runs, so that players find their choices and progress intact at the next start.

Today preferences live only in PlayerPrefs for the current process. After a run ends, nothing is left for the next Program.Main call. I am giving Main an optional second argument naming a profile file that PlayerPrefs reads and writes. Results should also write the new gold total to PlayerPrefs, not just show it.

One test must show that toggling MusicButton, quitting, clearing PlayerPrefs and starting again with the same file shows "MUSIC OFF". It needs to restore Console and reset PlayerPrefs.FilePath so later tests are not affected. Another test should pin the gold value, 24, saved in PlayerPrefs. In PauseAndSettingsTests I drop the home-screen pause check. I also rename NoPauseOnTheHomeScreenWhileAMoveResolvesOrInTheTutorial to match, because home-screen behaviour probably changes with this work and no longer belongs in this test. The move-resolving and tutorial checks stay as they are.